In the partial `Player` class, the team check `AreSameTeam` and the `DatabaseContent` lookup are reached through `this.`, even though neither depends on the particular player. `AreSameTeam` already takes both player numbers as arguments. The call sites should stop going through the instance, so these members can be treated as type-level helpers across all `Player` files. Behaviour must not change.

In this file, two places reach through the instance without needing it. The ship-control check calls `this.AreSameTeam( LocalPlayer, this.Number )`, and `GetBaseWaveStrength` reads the fighter's `BaseStrength` from `this.DatabaseContent.ImmutableUnitTypes`. `AreSameTeam` gets every input it uses as a parameter, and `DatabaseContent` is probably shared data rather than per-player state. Qualifying them with `this.` suggests otherwise. If either becomes static, C# rejects access through an instance. So I am dropping the qualifier at these call sites rather than leaving a mix. The same cleanup applies in the other `Player` partial files, and it also drops `this.` from a few other member calls there. I am keeping `this.Number` and `this.GalaxySettings`, because those really are per-player.

Nothing about logic changes. The team-control branch still needs both same-team and `AllowTeamControlOfShips`. The wave budget still starts from one `FighterWingShip`'s `BaseStrength` and logs it the same way. I still need to check for any remaining `this.AreSameTeam` or `this.DatabaseContent` uses elsewhere in the project. A test should confirm that the control check and the base wave strength, including its log text, give the same results as before.